The expression evaluator and the data-source connectors refer to hierarchy-flag and selection-type values under names these enums lack (for example mixed-case flag names and upper-case selection names), plus extra selection kinds and an option to include calculated members. That code does not compile against the enums today. The enums should accept those spellings and kinds so both can build on them.

The flags enum has only upper-case members from SELF through LEAVES, AFTER and BEFORE to SELF_BEFORE_AFTER, valued up to 6. SelectionType has only All, First and Last, at 0 to 2. Other code apparently uses other spellings and further options. Renaming the members would break whatever already uses the present names. So I add aliases that point at the existing members. For the flags that means Self = SELF, SelfAndAfter = SELF_AND_AFTER, and so on. For SelectionType it means ALL = All, FIRST = First, LAST = Last. An alias has the same numeric value, so switch statements and serialized values are unaffected. One edge case: a switch that lists both names gives duplicate case labels, and Enum.ToString may return either name, so callers should compare values, not names.

The new selection kinds, FixedList through Periods, get the values 3 to 7, which no existing member uses. The calculated-members option becomes a bit, 0x100, kept well above the ordinal flag values so it can be OR'd with any of them. Code that reads the flag then has to mask that bit off before switching on the base value. This probably needs a look in the evaluator. A test should check that each alias equals its original member, that the new selection values are distinct, and that masking off 0x100 recovers the base flag.